When a job sheet already in the database is updated from the web, the change is not reliably saved for anyone else. Another connection to the same database does not see the new customer or date. It also does not see later writes made through the shared helper, such as clearing the sync queue. The update and everything after it should be durably written and visible to other connections, as happens when a sheet is newly created.

In the update branch of SaveOrUpdateDaWeb, the code runs the UPDATE on TInterventi through Db.Instance.HelperDb().ComandoNonQuery and returns the affected-row count straight away. It never commits. The shared helper probably holds an open transaction on this path, so the update stays pending on its connection. The "VariataScheda" row queued in TSync and a later TabSyncCtrl.Delete also end up in that uncommitted transaction. A separate connection reads old data, and the work could be lost entirely. I keep the row count in a local, call CommitTransaction on the same helper, and then return the count. That leaves the method's contract unchanged. I still need to check how the catch block and the insert path handle the transaction, so that a failure does not leave it half open.

The test should go through a connection independent of the singleton. It creates a fresh database and inserts an intervento for customer 1. It updates it from the web to customer 2 and asserts that nuovo is false. It then deletes the single "VariataScheda" sync row and expects 1 affected. Finally, it opens a new DbHelper on the same file and asserts that IDCliente is 2 and TSync is empty. This covers both the update itself and the write that follows it.